The connection test checks the "Conectando" state right after login, before the first probe settles. That assertion is a race and fails whenever the probe finishes first. The test should check the in-progress state reliably, and still cover reaching "Conectado".

Right now the test asserts that the page shows "Conectando" with the detail "Probando conexión con el servidor." immediately after IniciarSesionAsync returns. Then it waits for "Conectado". Nothing holds the probe open, so whether the first assertion sees "Conectando" depends on timing. A fast local server can already have answered, and then the test flakes.

I'll drop the early check and first wait for "Conectado" with its "ECC.API disponible." detail. After that I make the in-progress state last. I start a TcpListener on loopback with port 0 and never accept or answer on it. I point ApiClient.DireccionServidor at it and press btnReintentarConexion. The retry then probably hangs on the mute server, so EsperarEstado can reliably observe "Conectando" and its detail. A test-only delay hook is the other option, but it would mean touching production code, and this keeps the change in the test. The listener needs a `using` so it is disposed. Whether DireccionServidor is static and shared with other tests, and needs resetting afterwards, still needs a look. The rest of the test, the offline retry, stays as it is.